A test file builds its own VistaDB project connection by hand, duplicating the esConnectionElement setup that the shared test workspace helper also contains. The two copies can drift apart from how Commands.OpenProject connects, so the connection setup should live in one place and be reused.

Right now this test copies a template database to Plant1.vdb3, then builds an esConnectionElement inline. It gives it a unique "ProjectDatabase" name with a GUID, the VistaDB file connection string, the EntitySpaces.VistaDB provider, DynamicSQL access and the esDefault metadata key. It registers the element in esConfigSettings and returns it. TestWorkspace already has the same block, but it is tangled up with setting the workspace's CurrentProjectLocation and CurrentProjectConnection. This test copies a template rather than opening a workspace, so it probably cannot call that helper without side effects it doesn't want.

I'll split TestWorkspace so the element construction and registration become an internal static ProjectConnection(database). The existing workspace helper calls it and then wires the workspace itself. This test just returns ProjectConnection(database). Its behaviour should stay identical, including the fresh GUID name per call so connections don't collide. The existing tests exercising both paths should keep passing unchanged.